The generated graph scripts, including the ads manager, hand the Delay node's current-seconds or excess-time value to In, Stop, Remaining and DrivenDelay by reference. That value is only ever produced by the node, never read from the caller. The same holds for the values the SetBool, SetInt and SetString nodes return. The call sites should match what these nodes actually expose, so the graphs build against them and make clear that these values only flow out. Delay timing, ad triggering and signal behaviour must not change.

In the ads manager, each Delay instance (30, 36, 40, 63, 69, 83) has four relays. In, Stop and Remaining call the node with a seconds value, the current-seconds local passed by `ref`, and the timescale flag, and then set the DrivenDelay flag to true. The DrivenDelay relay passes a zero-initialised seconds local by `ref` and stores the node's boolean return in the flag. The next relay fires only when that flag is true and `AfterDelay` is true. Nothing in these relays reads the current-seconds or seconds local back after the call in a way that depends on its value going in. The parameter is an output in practice.

The problem is that `ref` says the node may read what the caller supplies. It also forces every caller to pre-initialise a value that carries no meaning. The graphs for the snapshot capture manager, the signal-sending graph and the SetInt/SetString graph follow the same pattern. Their comments already describe the SetInt local as what the node writes its result through. The node methods are probably declared, or are being declared, with `out` for these parameters, and a `ref` argument will not bind to an `out` parameter. So the fix is to pass these arguments with `out` at every call site.

I can't bridge this with a second overload. C# does not allow two methods to differ only by `ref` versus `out`, so the node keeps one signature and every caller has to move with it. Keeping `ref` on the node side would leave the misleading contract in place and keep the dead initialisers meaningful on paper. I'm choosing `out` over both.

Edge cases. Passing an already-initialised local such as `logic_uScriptAct_Delay_Seconds_30 = 0` as `out` is legal. The initial value simply becomes irrelevant, and the same holds for the 0.1f excess-time default in the signal graph. If the current-seconds variable turns out to be a field rather than a local, `out` still works.

With `out`, the compiler forces the node to assign the value on every path, including Stop. That should still be checked against the node's body, since a path that previously left the value untouched would now overwrite it. The flag handling in the ads manager's relays, including the In relay that sets DrivenDelay after the call and runs `Relay_In_19` at once if `AfterDelay` is already true, only changes in argument passing. The AfterDelay and Immediate checks elsewhere likewise only change in how the argument is passed.

Beyond this file, every generated graph that calls the Delay node's In, Stop, Remaining or DrivenDelay needs the same edit. So does every graph that calls SetBool's True/False, SetInt's In or SetString's In. The code generator's emitter for these nodes probably needs updating too, or regeneration will reintroduce `ref`. That still needs a look, as does any hand-written caller of these nodes.

For tests, the project must build with all graphs. A zero-second delay should still fire its follow-on relay (`Relay_In_19`, `Relay_In_15`, `Relay_In_17`, `Relay_In_92`, `Relay_In_91`, `Relay_In_93`) exactly once, not on every poll. DrivenDelay returning false should stop polling. The value written back through the output should equal what the node reports, and SetInt and SetString should still store the node's result into `local_Variant_System_Int32` and `local_UpgradeCollection_System_String`.